In the Panel_TakingDrugs elixir panel, two buttons show all the time, even when their tips are closed. One is the result tip's OK button (attributebtn), which takes the elixir and closes the panel. The other is the skill tip's mask (ElesSkillTipsMaskBtn). While the wheel is still counting down, a player can already see and press them. They should appear only while their own tip is open (issue 40.5).

Today the test prefab for Panel_TakingDrugs places attributebtn and ElesSkillTipsMaskBtn directly under the panel root. They are siblings of eleAttributeTips and the ElesSkillTips object, not children of them. Hiding a tip therefore leaves its button on screen. The OK button matters most, because it takes the elixir and closes the panel. I want each button to live inside its tip so it is shown and hidden along with it. I prefer that to toggling each button by hand from the panel code. In the prefab registration I'll reparent both into their tips, using SetParent with worldPositionStays false. I'll find each tip with GetComponentInChildren(true), since the tips start inactive.

The button's path then changes to Panel_TakingDrugs/eleAttributeTips/attributebtn. Both tests that click the OK button after the result tip appears have to use the new path. The behaviour to pin down is that neither button shows before its tip opens. While cdTimeTx is on screen, the test asserts that no screen entry under Panel_TakingDrugs matches either button name. The pattern allows any intermediate path, so a button still at the root would fail the check.